Generating SQL from DataRows throws on rows that have no original version. When the UPDATE builder gets a row that was added or never accepted, reading its original values fails. When the DELETE builder gets such a row, the same thing happens. Both builders should produce valid SQL for these rows too, so callers can pass rows in any state without having to call AcceptChanges first.

The UPDATE builder walks the column infos. For every column that is neither ReadOnly nor PrimaryKey, it compares drData[col, DataRowVersion.Original] with the current value and adds only the changed columns to the SET clause. The DELETE builder builds its WHERE clause from each PrimaryKey column, again reading the Original version. A DataRow in the Added state has no Original version, and neither does a row that was filled by hand and never accepted. Indexing such a row with DataRowVersion.Original throws, so both builders fail on it.

For the UPDATE, the change-detection filter only makes sense when the row is Modified. In any other state I want every non-key, non-readonly column written. So I guard the comparison with a RowState != Modified check, which short-circuits before the Original lookup. For the DELETE, I want the key values as they were loaded, but if no Original version exists I fall back to Current. HasVersion expresses that directly, so I choose the version once, before the loop. A test should cover three cases: an Added row produces a full SET list, a Modified row lists only the changed columns, and a DELETE on an Added row uses the current key values without throwing.